The guild UI test never checks that the guild button on the player panel opens the player's own guild window. If that entry point breaks, nothing catches it. The test should cover this route and confirm the guild window really opens and shows its members.

At this point the test opens the guild window from the main UI, goes into the activity tab, clicks FubenBtn and waits for the guild_zwkf text. Every check so far uses that single entry point. The player panel has its own way into the guild, through GuildInfo/OpenGuildBtn, and no test exercises it. I'll extend this same test rather than write a new one, because the player is already in a guild here and the Mine path prefix is already set up.

First I close the current window with UIMain/btn_back. Then I wait until the Mine root is gone, using Mine.TrimEnd('/') because Mine ends in a slash. Without that wait, a window left open could make the later check pass for the wrong reason. Next I open the player panel from UIMain/Head/btn_player and wait for GuildName to load. Only then do I click OpenGuildBtn. To prove the guild window actually came back, I wait for a second ui_GuildMemberItem (#2) to appear in MemberList. This probably means the member list has filled in with more than one member.